In ParseClient, the local variable that holds the identity string used to derive a user's generated username and password is called `eval`. The name says nothing about what it holds and reads like a call to an evaluator. Rename it to something descriptive so the credential logic is easier to follow, with no change in behavior.

The code picks one identity string for the user. It takes `userParams["email"]` when that key is present, and otherwise joins `providerId` and `providerUid`. It then hashes that string with `Utils.Md5Sum`, using the prefix "ruby_u_" for the username and "ruby_p_" for the password. The variable holding that string is named `eval`, which hides what it is. Since it is the account's identifying key, I'll call it `accountKey`.

This is a rename only. The ternary, the concatenation, the prefixes and the hashing stay exactly as they are, so every user keeps the same derived username and password. That matters because changing any of them would likely lock out existing accounts. The name is used only inside this method, so nothing else needs to change. I'll still search the file to make sure no other local is already called `accountKey`. A test that builds credentials for both the email case and the provider case and compares them with known hashes would confirm nothing changed.